The character dialogue that appears over scenes and the slide windows cannot be driven from the wiring today. Tapping the dialogue curtain does nothing, and the slide arrows and close button do nothing either. These overlays need to be usable in the player: a tap should advance the dialogue, and the arrows and close button should page through and dismiss slides. They should stay hidden until they are opened.

The wiring table for this scene already maps UI objects to handlers. The V2ResourceManager load bars, for example, are bound to their LoadWindow parents, with a null handler where nothing needs to happen on a tap. KyaraOverSceneDialogueController and SlideWinController have no entries at all, so their curtain, images and buttons are never hooked up. I'll add entries in the same style. black_cur goes to KyaraOverSceneDialogueController.SwipeIndex, so a tap shows the next line. rigth_butt and left_butt go to SlideWinController.SwipeIndex with 1 and -1. close_button goes to CloseWin. kyara_img, serifu_img, main_win and the slide curtain get null handlers because they are only displayed. I'm keeping the misspelled "rigth_butt" because the name has to match the real object. The argument form "SwipeIndex(1)" probably depends on the wiring parser accepting arguments, and I still need to check that.

Every one of these wires is marked Inactive. Both overlays must start closed and appear only when a dialogue or slideshow opens, rather than showing when the scene loads. A test should check three things: the overlays are hidden at scene start, a curtain tap calls SwipeIndex, and the arrows pass +1 and -1.